The local variable that decides whether the game-over screen shows is named `missed`. That misleads readers, because the comment says it covers every ending where the local player is swallowed, and escapes are one of them. Rename it so it states its meaning. Behaviour should not change.

Right now the code computes `missed` as true when `CoopPlayer.Local` is non-null and `IsSwallowed` is set. It uses that value to toggle `GameOverHiddenClass` on `m_GameOver`, to gate the escaped/collapse text branch, and it passes it to `UpdateReport` and `UpdateNotice`. The comment above it already says every swallowed ending shows this screen, escapes included, and the later comment calls the value "the game-over state". So `missed` describes only one of those endings and makes the escape branch read like a contradiction. Calling it `gameOver` matches both comments and the screen it controls.

This is a pure rename within one method, so all four uses must change together. I'm not changing the condition or the parameter semantics of `UpdateReport`/`UpdateNotice`, though their parameter names might deserve a look. No new test is needed beyond confirming that the hidden/escaped class toggling is unchanged for the swallowed, escaped, and null-local cases.